The speed display code in SpeedDisplay is cluttered. Init stores the maximum speed through a throwaway local, and Update repeats explicit float casts in the progress-bar formula. I want both simplified for readability, with no change to the bar, the text or the computed values.

Init computes dt.veloLimit * 2f * 3.6f into a local and immediately copies it into maxSpeed. The local serves no purpose, so assigning the expression directly is clearer. In Update, the progress passed to "_Progress" on speedBarMaterial is one minus the squared value of (1 - displaySpeed / maxSpeed), scaled by 0.99f. The expression casts displaySpeed to float twice. Since maxSpeed is used as a float divisor, the division is already done in float arithmetic whether displaySpeed is an integer or a float, so the casts only add noise.

I'm keeping the formula's structure, including the repeated subexpression, rather than pulling it into a local or calling a math helper. That keeps the edit minimal and the result identical. The text formatting and the achievedMaxSpeed tracking stay as they are. A quick check should confirm that the "_Progress" value and the maxSpeed value for a given veloLimit are the same before and after, including at zero speed and at maxSpeed.